Some screens need to prepare an email (recipients, subject, body and attached files such as exported PDFs) and let the user review and send it from the mail program installed on their PC. They should not have to send it straight from the application. Today there is no way to hand a finished email to the desktop mail client as an editable, unsent message with its attachments and HTML body, including any local images in it. The user should see a ready-to-send draft open in their usual mail program. Missing attachment files and empty addresses should not stop it from opening.

The email helper in Aplicacion.Views.Email can already make an HTML body self-contained. ConvertirImagesLocalsABase64 finds image sources that point to local files and rewrites them as data URIs, using the base64 bytes and the type that TipoMime gives for the file extension. What the helper cannot do is produce a draft that the user's own mail client opens in compose mode. A mailto: link is the obvious light option, but it cannot carry attachments or an HTML body. Driving MAPI depends on the client that is installed.

I will build a MimeKit MimeMessage and add the X-Unsent: 1 header, which tells clients such as Outlook to open the message as an unsent draft. I write it as a .eml file in the temp folder, with a Guid in the name so repeated drafts never collide. Then I open it with the shell (UseShellExecute) so the default program for .eml handles it. The public entry point is asynchronous and wraps the work in Task.Run, so writing a large attachment or starting the client does not freeze the WPF UI. The file-building part stays an internal method that returns the path, so it can be tested without launching anything.

The edge cases are these. Null or blank addresses in the To and Cc lists are skipped, and the rest are trimmed. A malformed address will still throw from MailboxAddress.Parse; that is worth a look at the call sites. A null subject or body becomes an empty string. A body is treated as HTML only if it contains something shaped like a tag. In that case the local images are inlined first; otherwise the body goes in as plain text. Attachments that do not exist on disk are silently left out. The project must reference MimeKit. The updated EnviarPopup calls elsewhere, which now pass an extra argument, probably belong to the same rework of the mail flow.

A test of the internal builder should parse the returned file back. It should check for the X-Unsent header, the To and Cc recipients with blanks dropped, the subject, and HTML versus text chosen by the tag check. It should confirm that a missing attachment is skipped while an existing one is present. Finally, it should check that the path is under the temp folder and ends in .eml.